Effect timing options go by several names across the code, such as synchronized, with, over, append and after. The player, the iterator and the slide editing code therefore disagree about which blocks play together with the previous animation. Each layer should use one shared meaning, "with previous" or "after previous", so every block is played exactly once.

The real-time player splits blocks between two paths. The with-animation handler ends at once with WithAnimationEnd/Complete when a block's option is not EffectOption.Synchronized. The after-animation handler ends at once with AfterAnimationEnd/Complete when it is Synchronized. That `!=` / `==` pairing is what makes each block go to exactly one path. The trouble is that the slide editing code builds blocks with EffectOption.After or EffectOption.With, the test harness checks Over, and the view model checks Append. A block marked With never compares equal to Synchronized, so it falls to the after path instead of playing with the previous effect. Treating several names as aliases would only hide the mismatch. I would rather make every layer test the same value, EffectOption.WithPrevious, and have the editor produce WithPrevious or AfterPrevious from SAnimeValue.

The player's condition has to change together with GetWithAnimation and GetAfterAnimation in the iterator. Otherwise a source could come back from neither method or from both. The view model's append branch and the test harness checks need the same value. The enum itself and any serialized option values probably still need a look. A test should build a slide with a mix of click, with and after effects and confirm three things. WithPrevious blocks play only on the with path. All other blocks play only on the after path. No position is skipped or played twice.